In the exhibition's navigation, each work item gets a single top-level entry, but work items that have their own child screens (such as the rankings, with the Swiss champion screen) have no way to reach those children from the navigation. Users need a sub-entry for each child work item that opens its screen directly when chosen.

Today, when the exhibition work item initializes, it loops over its child work items, calls Init on each, and builds one navigation item per child from the shell's NavigationView. It sets Text from Caption, ImageData, and an ActivateWorkItemAction, then adds the item. Children of those children, like the Swiss champion screen under rankings and awards, are never listed. I want one more level: for each child, also build an item for every entry in child.Children and attach it with AddChild on the parent item. Building the item is the same for both levels, so I am pulling it into a private helper that takes a WorkItem rather than copying the four lines. I am going only one level deep, not recursing, because only grandchildren are wanted. The grandchildren must already be populated by child.Init(this), so the loop has to run after Init. I will update the class summary to match.

A test should open an exhibition with the Swiss champion visible and find the "rankingsAndAwards" item. It should check that its AddChild calls carry "rankingsAndAwards" and "swissChampion" in that order, and that running the second item's action shows the Swiss champion view in the content area.